Handling a social-network request throws a null reference when there is no stored request for that network, and it proceeds when the request has no user ID. It also logs "StoryID and FileID are both empty" even when one of them is set. Requests should be handled only for a known user, and the error should appear only when it is true.

Right now, after reading UserIDPlayerPrefs and calling GetRequestBySocialNetwork, the code reads currentRequest.UserID without checking for null. When no request exists for that social network and UserIDPlayerPrefs is empty, this throws. The condition is also backwards. It passes when UserID == 0, which is exactly the case with no known user. I will require currentRequest to be non-null first. Then I will proceed when the saved prefs user ID is non-empty or currentRequest.UserID != 0. Ordering the checks this way means the null guard short-circuits before UserID is touched.

Further down, the final else logs "StoryID and FileID are both empty" and breaks for any input that reaches it, including cases where only one of them is set. I will narrow it to storyID == null && fileID == null so the message matches the real situation. That leaves a path where exactly one ID is set and neither branch runs, so it does not break. I still need to check what the enclosing loop or switch does in that case.

Tests should cover a missing request, UserID 0 with empty prefs, and each ID set on its own.